The export selection types SubDepartment and AccordingToDepartmentsHolidayTransferMarking are dead options that we want to drop. Selecting by alphanumeric department should still filter employees by department, as plain Department selection does, so manual exports keep returning the right rows.

In this query builder, the Department case and AccordingToDepartmentsHolidayTransferMarking share one branch. That branch adds an ep.department_id IN clause built from SelectionPelrimexList parsed with int.Parse. AlphaNumericDepartment is not listed in the cases shown here, so it probably falls through to whatever default handling this switch has. Once the two obsolete values leave ExportSetupSelectionEnum, the case label here no longer compiles. I am reusing the existing department branch for AlphaNumericDepartment rather than deleting the label outright, so this matches the other query builder and the export service, where SubDepartment is being replaced the same way.

One edge case: int.Parse throws on a non-numeric ID. Is that acceptable for an "alphanumeric" selection? That still needs a look. The service comment says a non-numeric ID throws and gets logged and rethrown. Stored setups that hold 6 or 7 also need checking, since those values will no longer map to a name. A test should confirm that AlphaNumericDepartment produces the department_id filter.